The map's swipe code has unclear, misspelled names: the static section index `WorldIndex1` with a stray "1", `previuosPosition`, `setposistion`, and `pos1`–`pos3`. They make the section logic harder to follow. The names should read cleanly, the behaviour should stay the same, and the map tests should keep passing.

WorldTouch holds a public static `WorldIndex1` that records the current map section. WorldTouch reads it on a swipe to pick the next target x. WordMove raises and lowers it when a slide ends. The scene controller resets it to 0 after the first-visit glide, and MapTests sets and asserts it. Because the field is static and public, renaming it to `WorldIndex` means changing every reference at once. That covers WordMove, the scene script, and the test helper `LayOutMap` plus the two swipe assertions. Otherwise compilation breaks. Other code may use the name too and still needs a look.

I'm doing this as a plain rename rather than wrapping the index in a property, so the behaviour stays identical. The same goes for the other cleanups in these files: fixing `previuosPosition`, renaming `pos1`/`pos2`/`pos3` to what they hold, and dropping redundant casts and `.gameObject` calls. The tests need no new assertions. They should still show that a left swipe lands at -1869 with index 1, and a right swipe returns to 0 with index 0.